When a third-party routing configuration is loaded, the stored strings ROTP_Code and ROTP_Type get filled, but the Code and Type enum values stay at their defaults. Any code that reads Code or Type therefore sees the wrong third party or routing type unless it remembers to convert the strings by hand afterwards. Setting either string should fill its enum straight away, whether the value comes from XML or from the database. The parent router navigation should become publicly settable but stay out of the XML. The mapper type matrix item's code strings need the same behaviour.

Today ROTP_Code and ROTP_Type in CDThirdPartRoutingConfiguration are plain auto-properties, and Code and Type are separate enum properties. The constructor comment says it plainly: it runs before any property is assigned, so the strings are still null there and the enums keep their defaults. Nothing fills Code or Type from the strings later. An XML document that only carries CodeString, or a row read back from the database, leaves Code at its default value. The routing test is being changed to use CodeString and still expects thirdPart.Code to be SisaDeclareIT, and that cannot pass now.

I could add a post-load step that converts the strings. But then every load path, the XmlSerializer and probably the EF materializer, would have to remember to call it. Doing it in the string setters covers every path. Each setter keeps the string in a backing field and, when the value is not null or empty, runs Enum.Parse into the enum. A null or empty value leaves the enum as it is. A name that is not an enum member throws, which the existing doc comment already warns about, and Enum.Parse is case-sensitive. If a document carries both the enum element and the string element, whichever the serializer assigns last wins.

RouterConfiguration is private today. I make it public so the foreign key mapping on ROTP_CFRO has a normal navigation. Because the router probably holds these items in ThirdParts, a public navigation would be serialized back into the parent, so it gets XmlIgnore. CDMapperTypeMatrixItem gets the same setter pattern for its input and output code strings. Tests should check that CodeString fills Code and that the matrix item's string attributes fill its enums.